Editing the profile a second time does not work properly. When a user edits their profile, saves, logs in again and edits once more, the next of kin's full name does not survive: only the first name goes to the server, so the surname is lost, and the later save probably does not go through. Saving the profile should keep the next of kin's first and last names on the server, so a second save succeeds like the first one and the stored record stays complete.

Both profile save paths build a ClassisRegCustomer. They join title, first name and last name into Profile_Name, but set Profile_Next_Of_Kin_Name from nkFirstname.Text alone. The server therefore keeps only the next of kin's first name. When the user logs in again, the edit screen probably fills in from that stored record, so the next-of-kin surname comes back empty and the second save is probably refused. The fix belongs in the app: send the next-of-kin first and last names together, in both save paths.

The existing test, EditingTheProfileAfterLoggingInAgainSavesOnTheServer, stops after the second login and only checks the screens, so it never notices this. I'll extend it to edit again after that login: pick Mrs as title, change the email and save. The fifth screen (index 4) should then show "Your profile has been updated successfully". For the app to talk to a server whose stored data I can inspect, I'll run it with "--no-server" and "--port" pointed at a CodeServer. CodeServer needs to expose its Store for that.

I want the test to pin down the saved data itself, not just the message. I'll take the record that Store.ValidePhone returns for 08031234567 (the name is unclear, but it looks the record up by phone number) and serialize it with Newtonsoft. Then I'll check that Next_Of_Kin_Name holds "Ike", then spaces, then "Obi". I'll match with "Ike +Obi" so the test asserts that both names reach the server, without fixing the exact spacing between them.